Every state's exit calls `Anim.ReleaseLater` on the "Gesture, Override" layer with its own hard-coded 0.15f delay. That number is repeated across many charge, beam, barrage, channel and counter states. Tuning the release timing means editing every copy and hoping none is missed. We want one shared release delay that all of these states use. Some local names also misdescribe what they hold and should say what they mean.

Right now each `OnExit` passes a literal 0.15f as the blend-out delay for "Gesture, Override". That happens in this charge state, where `ball` is destroyed and "Gesture, Additive" is cleared to "Empty", and in the barrage, beam, field channel, counter and volley states. Nothing ties these values together, so one could drift and leave a single move releasing its pose at a different speed. I'll put a shared value on `Anim` as `Anim.Release` and point every call at it. A per-profile field would let moves vary the timing, but nothing asks for that, and one constant keeps them in sync. The conditions around each call stay as they are: chained states still skip the release, and some calls still depend on `fireAnim`/`chargeAnim` or `hasTargets`.

While I'm here, `holding` in the fixed update really means "fixedAge has reached minCharge", not "the key is held". The key check is `IsKeyDownAuthority`, a separate call, so the name misleads. I'll rename it `pastMin`. Elsewhere `hand`→`gohan`, `doubling`→`extraStocks` and `killed`→`kiOut` get clearer names too. None of these renames should change logic. A test should pin down that releasing before minCharge still fires at minCharge, and that running out of ki with a drain forces the fire.